The generated builder setters pass their supported game versions as raw numeric casts such as (GameVersion)24816. These are unreadable and easy to let drift between related members. The version sets should be named and shared, so that the node and reference forms of a field, and sibling builders, visibly agree.

In CGameCtnAppBuilderMembers3, WithAdvertising and WithAdvertisingReference each call Set or SetReference with an inline (GameVersion)24816. The comment there says both forms share that flag because they set the same field. The same literal is repeated in CGameCtnAppBuilderMembers10, and the comment there requires the two advertising steps to tag the field alike. Nothing enforces that except copying a magic number. Other builders repeat the pattern with values like 6144, 480, 96 and 24819.

I plan to have the generator emit named version-set members and refer to them. Here that means SupportedGames4 in place of the 24816 cast. I'm choosing this over adding GameVersion enum combinations per call, because one name per distinct set keeps the paired setters tied together. Where each SupportedGamesN is declared still needs a look, and so does whether its numbering holds across classes. I'd want a test confirming that both advertising setters in Members3 and Members10 still record the same versions as before.